Sand streams sometimes lose their particles before they finish. The long stream that carries sand back to the gourd from a wall 30 m away can go empty partway along its path, so the sand never visibly arrives or puffs at the gourd mouth. The shorter gourd-mouth stream can also lose its grains while its own object is still alive. Stream particles should last exactly as long as the stream that owns them: no shorter, and no longer. This matters because the return of the sand is the visual cue that the ability has come back.

Every particle system from `Make` schedules its own destruction with `Object.Destroy(go, life + 0.3f)`. That timing suits one-shot puffs, where the longest particle life is the whole lifetime. The stream systems work differently. In the stream setup, `s.grains` and `s.dust` are created with lives of 0.55 s and 0.45 s (dust possibly lower under `LifeCap`), then parented to the stream object. That object moves them along an arc for `s.secs`, which depends on distance. The comment there already expects that destroying the stream object removes both systems. The self-destruct, though, fires after about 0.85 s for the grains and 0.75 s or less for the dust, regardless of how far the stream still has to go. From 30 m the systems are probably gone before the stream reaches the gourd. The gourd-mouth stream has the same problem: its grains die around 0.7 s, while the parent lives `s.secs + 1f`, which is up to 1.8 s.

I could make the timer longer for streams by passing a larger life. That would change how long the particles themselves live, and it would still be a guess about stream duration. A cleaner fix is an optional `held` parameter on `Make`, defaulting to false so the puff callers keep their behaviour. When it is set, the timed destroy is skipped and the parent's lifetime governs the system. `Live++` and the `LiveCount` component still get added, so the counter is decremented when the parent's destruction takes the child with it.

The risk is a held system whose parent never gets destroyed, since nothing would clean it up. The second stream destroys its object explicitly. Where the first stream object is destroyed still needs a check. A test should return sand from 30 m and confirm that a `GaaraSandFx` system sits within half a metre of `GourdMouth` once the wall is gone.